The client CSV creation test drives the real open-file dialog by reaching into private framework internals: a nested dialog form type looked up by its full name and a private file-name combo box field. That is brittle. It depends on how a particular Windows Forms build lays out its dialog, not on our plugin's behaviour. I want the suite to stop depending on those internals, and I want no leftover helpers that only exist to support them.

Right now New_ClientCsv_RefusesBadRow_ThenCreatesOneInstancePerClient writes a bad CSV and a good CSV into the work directory. It fills in a one-leg NIFTY futures form on CreationForm, ticks checkBoxClientInput and clicks buttonClientInput twice. Each resulting file dialog is answered through Ui.OpenFile with the next path from a queue. The test then asserts the two message texts, "x Not Valid LotMultiplier at Line 2" and "File is Empty". It also asserts the two created instances for CLIENT1 and CLIENT2 with their lot multiplier and entry round values. Ui.OpenFile matches the window by the full type name "System.Windows.Forms.CommonDialog+DialogForm". It finds a FileDialog among the form's private fields, sets the private "fileNameComboBox" text and clicks "Open".

None of that is a stable contract. Any change in how the framework hosts that dialog breaks the match or the field lookup. The test then fails for reasons unrelated to the plugin. I could try to make OpenFile more tolerant, but it would still be guessing at private structure. So I'm dropping the test, and the helper goes with it because it has no other purpose. I still need to search the project for any other caller of Ui.OpenFile before deleting it. The Pick and ComboBox selection helpers next to it stay as they are.

This does cost coverage of the client CSV path: rejecting a row with a bad lot multiplier and creating one instance per client. If that behaviour should stay pinned, a later test could exercise the CSV parsing without a live file dialog. For now, the remaining engine and creation tests should still build and pass without the removed helper.